Frame headers are handled wrongly in two ways. A header whose length marker is zero, meaning an empty payload, is not treated as a normal two-byte header. Writing a header always sends the whole fixed-size buffer instead of only the header bytes in use, which corrupts the stream. Both should produce correct framing.

When parsing, the code masks off the high bit of the second byte and takes the short two-byte form only when that value is between 1 and 125. A zero marker, which should mean an empty payload, is excluded from that branch. It then probably falls through to the extended-length handling or is rejected. Because `second` is a byte, changing the test to `second <= 125` covers 0 through 125. Values 126 and 127 still go to the other branches, and zero gives HeaderLength 2 and PayloadLength 0.

The `Write(ParcelWriter)` overload always writes `Constants.MaxLength` bytes from index 0 of `_header`. For any header shorter than the maximum, that sends unused buffer bytes and also ignores where the real header starts. It should write exactly `HeaderLength` bytes starting at `HeaderOffset`. I still need to check that `HeaderOffset` is set on every path that fills `_header`.

Tests should cover these cases:
- A zero-length frame parses with HeaderLength 2 and PayloadLength 0.
- A marker of 125 still takes the short path.
- For each length form, the written output is exactly `HeaderLength` bytes long and matches the buffer contents at `HeaderOffset`.